The EAN/UPC family (EAN-8, EAN-13 with 2- or 5-digit supplements, UPC-A, UPC-E), UCC/EAN-128, EAN-14, SSCC-18, PostNet and PlaNet are not yet encoded as their own symbologies. Each should produce a symbol a standard reader decodes, and malformed data or a wrong check digit should be refused.

The factory switch returns dedicated encoders only for Codabar, Code11 and Code128 (which goes to Pdf417Encoder). Every other type, including all of the ones above, falls through to the default PatternBarcode. That generic path probably cannot handle guard patterns, digit parity, GS1 application identifiers or postal bar heights. The classes with the right base types already exist. CheckedBarcode derives from Pdf417Encoder, so UCC/EAN-128 can reuse its Code 128, and EAN-14 and SSCC-18 become AI (01) and AI (00) there. ParityBarcode can take the EAN/UPC family and TextBarcode the postal codes. Routing to them is cleaner than branching on type inside PatternBarcode.

Each of these classes needs its own Encode override. TextBarcode still needs a look to confirm it encodes PostNet and PlaNet. Edge cases include a 6-digit UPC-E that gets a leading zero and UPC-E number systems above 1. Other cases are supplements appended to the EAN-13 data, a missing check digit that is computed versus a wrong one that is rejected, and FNC1 after variable-length AIs. Tests should decode every type with ZXing, check the supplement metadata, and assert that bad input, including wrong postal lengths, is refused.